When one rollout uploads the same package to two controllers, the uploader mixes up the uploads. Jobs on different targets can carry the same job id, so the same package for the second controller is treated as the one already queued for the first. Each target's job must get its own upload, so that every controller receives every package and its job can finish or be cancelled on its own.

Right now the uploader keys each upload with a static GetKey that joins updateJob.Id and the package description, for example "7->Tool (1.2) [App,zip]". That key is meant to keep the same package separate across jobs. But job ids are probably issued per controller, so two targets in one rollout can both have job 7. Their keys then collide and one target's upload probably gets merged with or shadowed by the other's. I could put the target address in the key, but the key only sees the IPackage and the IUpdateJob, and I'd rather not depend on what the job exposes.

What I need is something that tells job objects apart. An ObjectIDGenerator on the instance hands out a stable number for each object. The key becomes "7#1->…", and GetKey stops being static. GetId isn't thread-safe and uploads run concurrently, so I lock around the call. One side effect is that the generator keeps the jobs it has seen reachable for the uploader's lifetime. I accept that, but it should be checked. A test should roll out two packages to two controllers, confirm that both controllers receive both packages, and confirm that cancelling a second rollout leaves every target Cancelled.